Three things in the main window misbehave. With "allow Escape to close" switched on, pressing Escape or Exit closes the window before the "Close Program?" question appears, so answering No cannot keep it open. On a first run the format list is supposed to drop open after the help message, but it never does. And with Auto-Overwrite off, Start does not reliably ask about an existing file for the format actually chosen. Each should behave as the user expects.

btnExit_Click calls Me.Close() first and only then checks tsMnuAllowEscapeKeyToClose. When that option is on, the window is already closing while the "Close Program?" question is asked, so a No answer is too late. The fix is to close directly only in the Else branch. When the option is on, the existing branch that asks the question, disposes nIconTray and calls Application.Exit on a yes stays in charge. A test should turn the option on, send Escape through ProcessDialogKey (which probably routes to this handler, and still needs a check), answer No, and confirm the form was visible and not disposed when asked and stays undisposed afterwards.

The first-run path in the load code shows the help message and then sets My.Settings.isProgramsFirstRun to False right there. frmMain_Shown later sleeps briefly and sets cmbSelectExtension.DroppedDown, but it probably does so only while the flag is still true, so the list never opens. I am moving the reset into frmMain_Shown, just after the dropdown opens, and leaving a comment in the load code. The flag is still written by My.Settings.Save in frmMain_FormClosing, so nothing else has to change. The test should assert DroppedDown is true on a first run, that the flag is false afterwards, and that a later start does not drop the list.

In the start-encode code the FileExists check reads encodeDestinationFilename, but nothing just before it sets that value for the current choice, so it may be empty or left over from an earlier run. I set it immediately before the check from txtDestinationVideoPath.Text plus the first four characters of the selected extension, which drops suffixes such as " - hq". A test should put .avi and .mov files beside the destination: choosing .mp3 must ask nothing and encode, and choosing .mov must ask with that file's path and leave the file untouched.